Saving an order operation fails whenever one of its nullable columns has to be written as empty. This covers an order with no MOrderOperation_InternalRef, no PaymentOperation_InternalRef, or a TaxAmount flagged null. The UPDATE that persists the order is rejected, so orders without a linked order or payment, or without a tax amount, cannot be updated at all. Those columns should be cleared to NULL on update and read back as before. Separately, reading a transaction operation should fill its InternalRef correctly instead of trying to overwrite the whole wrapper object.

The order-operation update builds its SET clause by string concatenation. For MOrderOperation_InternalRef and PaymentOperation_InternalRef, when the value equals ZeroDouble, it appends ", X IS NULL". It does the same for TaxAmount when TaxAmount.DoubleIsNull is set. "IS NULL" is a predicate, not an assignment, so inside a SET list it is a syntax error. The statement fails on exactly the rows that carry no reference or no tax. The fix is to assign with "= NULL". I am keeping the surrounding rule as it is. The comments say the zero-for-NULL mapping must stay in step with FindOrderOperation, which turns NULL back into ZeroDouble for the references and restores TaxAmount's null flag with SetNull. I am not touching that read side, only the write syntax, so the round trip stays symmetric. Zero still cannot be told apart from "no reference" for the two refs, but that is the documented convention, not something to change here.

In the transaction-operation read, every field goes through SQLToVB except InternalRef, which assigns the raw column value straight to transactionOperation.InternalRef. Elsewhere InternalRef is used as a wrapper with a Value property, as with SCashState.InternalRef.Value. So the assignment should go to InternalRef.Value. I prefer that over SQLToVB only because it is the minimal correction. Whether a NULL InternalRef can reach this line still needs a look.

A test should update an order operation with zero refs and a null TaxAmount, confirm the update succeeds, and confirm that FindOrderOperation returns zeros and a null TaxAmount. It should also read a transaction operation and check its InternalRef value.